When the settings file is damaged and no longer reads as XML, the program has no clean way to recover at startup. We want a check that rebuilds a missing file and, on request, replaces a damaged one while keeping a copy of it for later inspection.

Today XmlHelper has nothing that checks whether the settings file at ProvedorConfiguracao.PATH is well-formed XML. A damaged file probably surfaces only later as an XmlException wherever the settings are read. I'm adding a shared routine that first calls ProvedorConfiguracao.RecriarArquivo, which I expect makes the file when it is missing, and then loads it into an XmlDocument. A parse failure is caught only when recriar is True. In that case the damaged file is copied beside itself with a ".corrompido" suffix, deleted, and made anew. I keep the damaged copy rather than deleting it outright, so a support person can still inspect or salvage it.

There are edge cases. The copy overwrites an earlier ".corrompido". With recriar False, the XmlException goes to the caller, and other errors such as I/O failures are never caught. Where to call this still needs a look. A test should cover three cases: a missing file is created and loads, a corrupt file with True leaves the original bytes in ".corrompido" and a loadable new file, and a corrupt file with False throws and is left untouched.